In the medical tent heal screen, the auto-select pass over wounded entries stops early once the running food, wood, iron and silver totals all reach zero or below. Entries it never reaches keep their old selection counts, so the result looks stale and inconsistent. Every entry should be updated on each pass.

Right now the loop in MedicalTentHealMediator walks the entries and, for each one, sets SelectNum and then broadcasts "medical_tent_update_num" and "medical_tent_update_slider" with that count and the SelectNum/TotolNum ratio. At the end of each iteration it checks whether restFood, restWood, restIron and restSilver are all at or below zero, and breaks if so. Any entry after that point keeps whatever SelectNum it had from before and gets no update event. So the view can show an old count and slider next to freshly computed ones.

I'll drop that early exit so every entry is visited. The per-entry calculation should already cope with exhausted totals and produce the right count, probably zero, but I still need to confirm that. I also need to check that the rest values going further negative has no side effect. A test should set up budgets that run out partway through. It should then check that every later entry ends with the expected SelectNum, gets both broadcasts, and that View.UpdateView still runs afterward.